The hero equipment panel is out of step with the equipment model it draws from. Slot, item-kind, weapon-family and hand names don't match the model's current names. Where a name does still exist, it points at the wrong thing: the weapon tile is treated as the outfit. Labels, icons, hints and empty-bag messages can end up on the wrong slot. The shop also counts as "local" only while the party is on the move, not while it stands in a town. The panel should follow the model's real slots, kinds and families, and local trading should apply inside a town.

Right now the panel calls the main weapon slot `EquipmentSlot.Outfit`, the off-hand `OffHand`, ammunition `Ammunition`, and the cosmetic slot `Looks`. Item kinds are `Crafted`, `Cosmetic` and `TournamentPrize`. The shield check goes through `TournamentPrize`. Weapon families are `Throwing`, `Ranged` and `Ammunition`, the hand is `EquipmentHand.Primary`, and the crossbow class is `HeavyCrossbow`. The model now names these `Weapon`, `Shield`, `Ammo` and `Outfit` for slots; `CraftedWeapon`, `Outfit` and `Shield` for kinds; `Thrown`, `Bow`, `Crossbow` and `Ammo` for families; `Main` for the hand; and `WeaponClass.Crossbow`. The economy panel's icon switch and the smithy's class icon still use old names too, so this panel is not the only one that drifted. The most damaging case is `Outfit`. It exists in both schemes, so the old code quietly reads "Outfit" as the weapon slot. The reset, the first equipped tile and the fallback would all land on the cosmetic slot.

I'm doing a straight mapping to the model's names, not adding a translation layer inside the panel. Other panels are moving to the model's vocabulary too, so a local alias would only keep the confusion alive. Each old name maps one-to-one. The exceptions are `Ranged`, which now splits into `Bow` and `Crossbow` in the weapon-summary switch, and the reload/draw label, which keys on `WeaponClass.Crossbow`. Slot meaning has to move with the names. The fallback that kicked `Looks` back to the list now kicks `Outfit` back to `Weapon`. The reset lands on `Weapon`. The empty-bag text maps to `Weapon`, `Shield`, `Ammo` and `Outfit` in that order.

There is one real behaviour fix besides the renames. The local-trade flag requires `PartyState.Mobile` together with a town settlement, which contradicts itself: a moving party isn't standing in a town. The smithy gate now checks `PlayerActivity.InSettlement`, and that supports reading "local" as the party being in a settlement that is a town. So the party check becomes `PartyState.InSettlement`, and the comment stops saying "moving about". Villages and castles still don't count.

Edge cases need care. In the comparison preview, a one-handed weapon picked from the off-hand list must still be moved into the `Shield` slot before stats are computed. It should be moved only when the preview's own slot is `Weapon` and the current list is `Shield`. The wrong-role warning must stay tied to the `Weapon` slot so shields skip it. Icon choice in the item rows must still prefer the outfit icon for `Outfit` kinds. It then uses the shield icon for a forged item whose slot is `Shield` or for a `Shield` kind, and the forge icon for other forged weapons. The "extra" weapon-sheet button should show for weapons and shields, now keyed on `OwnedItemKind.Shield`.

Other call sites still need a look. `HeroEquipmentBlueprints`, `EquipmentUnequipReason`, `EquipmentEquipReason` and anything else that switches on these enums may carry the old names too. The unshown files in this change probably handle some of them, but I'll grep for every old member name before calling it done.

Tests should pin a few things. Local trading should hold for an in-settlement party at a town, and not for a mobile party or one at a castle or village. Resetting the gear view should select `Weapon`. The empty-bag heading and sub-line should match each slot. The forged-weapon summary should say "reload" for crossbows and "draw" for bows. Previewing a one-handed weapon from the off-hand list should change the off-hand stats, not the main weapon.